Mission scripts have no way to ask the running simulation which of a set of units still exist, or who owns them. A script holding unit references after some are destroyed cannot filter out dead or empty ones, or find the commander of the first unit still alive. Scripts need both answers, read from the live simulation, to drive mission logic correctly.

The scripting bridge on uScriptManager currently only receives frames and records flags; nothing answers questions about entities. A script can keep an Entity after the simulation destroys it, and Entity.None can also turn up in its lists. I want one method that keeps, in the original order, only those entities that are valid and that Sim.Instance.EntitySystem still contains. A second method returns Sim.GetEntityCommanderID for the first entity that survives that filter, or CommanderID.None if none does. Building the second on the first keeps the two definitions of "valid" from drifting apart. I check ContainsEntity against the live system rather than rely on a cached frame, because MostRecentFrame can lag behind the simulation. A null input, or no Sim.Instance, gives an empty result rather than an exception.

The test builds an EntitySystem, constructs a Sim around it so that Sim.Instance exists, and creates two units owned by different commanders. It then destroys one of them. It should pin down that Entity.None and the destroyed unit are dropped while the surviving carrier remains. It should also check that ownership comes from the first live unit even when a destroyed one comes earlier in the list, and that a list with only destroyed units gives CommanderID.None.